The check for whether Fronius inverters dominate a combination, which decides whether the current-meter warning applies, can only be used from inside the UserAuslegung screen. Other screens, such as the manual re-wiring page, need the same answer so the warning stays consistent everywhere.

Today FroniusWRDominiert is a Private instance method on UserAuslegung. It takes a Kombination.Data and returns True when more than half of the combination's wirings use a Fronius inverter. It returns False for Nothing and for an empty wiring list. It already works only from its parameter and the wirings from getVerschaltungen(False), so it probably needs no instance state. That means I can make it Friend Shared and call it as UserAuslegung.FroniusWRDominiert from other forms in the same assembly. I don't copy the logic into UserManuelleNachverschaltung, because a second copy could drift and give a different warning decision.

I still need to confirm that the rest of the body touches no Me members, or the Shared modifier won't compile. The callers in the other screen also still need wiring up. A test should pin down the Nothing and empty cases, an exact half split returning False, and a Fronius majority returning True.